The click handlers for the toolbar's "上传云端" (cloud upload) and "帮助" (help) buttons carry generic names like toolStripButton1_Click_1 and toolStripButton2_Click. These names say nothing about which button they serve. They should be named after their buttons so the form code is easier to read and maintain, with behaviour unchanged.

The designer wires sbtnCloud's Click to toolStripButton1_Click_1 and tsbHellp's Click to toolStripButton2_Click. In the form's code file, the first opens an Upload form and the second runs help logic inside a try block. The names look like leftover defaults and do not match the controls. Anyone reading either file has to cross-reference to see which button does what. I want each handler named after its control, in the usual control_Event pattern: sbtnCloud_Click and tsbHellp_Click. I'm keeping the existing "Hellp" spelling so the handler matches the field name.

The change has two sides that must stay in step. I rename both methods in the code file, and I update both EventHandler subscriptions in InitializeComponent. I'll search the project for any other references to the old names, in case something else calls them. Nothing in behaviour changes. The check is that the project builds and that clicking each button still opens Upload or the help action. sbtnCloud stays Visible = false as before.